Merging one data context's binding table into a combined table corrupts the source context. The merge shifts data indices on binding chains that still belong to the original context. After a merge, the source context's bindings should keep their original indices.

When tables are merged, the loop over context._bindingTable.ChainTable takes each chainLink.Value and passes it straight to BindingChainLink.AdjustChainDataIndices with dataToBindingIndexAdjustFactor. The result then goes into combinedTable. That adjuster is recursive and changes the links in place. So the source context's chain, and every link in its Ancestors dictionary, gets the offset too. The combined table and the original end up sharing the same objects. Any later use of the source context sees shifted indices, and a second merge would shift them again.

I'll give BindingChainLink a deep copy that clones the link and rebuilds its Ancestors dictionary. It keeps the same comparer and holds recursively copied children, keyed by each child copy as the existing shape expects. It leaves Ancestors null when it is null. A shallow MemberwiseClone alone would still share the ancestor links, so the recursion matters. The merge then adjusts the copy. A test should merge and then check that the source chain's indices, including the ancestors', are unchanged, while the combined entries are offset.